In the measuring points window, the panel heading and the tooltips on the Add, Edit and Delete buttons beside the search box do not follow the chosen interface language. They should come from the language file, so an English user sees English text there like everywhere else.

The frmPunktyPomiarowe form has a header group, groupPunktyExtend, and a search text box, textBoxSearchPunkt, with three ButtonSpecs for adding, editing and deleting a point. Their heading and ToolTipBody texts probably come from the designer and not from the language file. If so, the window's localisation routine still needs a look, and the new entries have to be added to each language file, or the window keeps showing the designer text whatever language is set. I will route these texts through the same translation path the form already uses for its other labels, and not override them by hand per language.

For the test, I am extending the existing measuring point test rather than writing a new one. It already runs inside App.Run with the English language file loaded. It will open the window in a using block, check that the heading reads "Insert into the table", and check the three tooltip bodies in the order Add, Edit, Delete. That order matters, because the ButtonSpecs collection has to be cast and compared as a sequence.